The Constants enum is used for many unrelated kinds of stored code: display mode, fuel type, profile type, digital-input use and state, and units. Call sites borrow unrelated member names such as NON_FSG_VERSION and FSG_VERSION just for their numeric values. That makes the decoders and tests misleading and fragile. Each use should read in terms of what it actually means, and decoded output must not change.

Today the "Parameters Only" and "Profiles and Parameters" paths call DisplayAllData with Constants.NON_FSG_VERSION and Constants.FSG_VERSION. Those names have nothing to do with whether profiles get decoded. The name decoders do the same kind of thing. They cast a byte to Constants and match on members like SENSOR_DATA_ADRS, PUM, WAS or FAN only because those members have the right numeric value. One doc comment even admits that the cases depend on the enum value and not the name. Anyone reading "case Constants.PUM: return \"O2 Trim Disable\"" has no way to check it. I am adding members named for each domain, such as WITHOUT_PROFILES/WITH_PROFILES, fuel types, profile types, DI uses, DI states, and ENGLISH_UNITS/METRIC_UNITS. Each must keep the same value as the member it replaces, so the mappings do not change.

This file is the test side. Its calls to Display, including the FSG-file test and the truncation test that expects EndOfStreamException, switch to WITHOUT_PROFILES. The profiles test switches to WITH_PROFILES. The existing row assertions already pin the output, so if they still pass, the numeric values were probably kept.